The profile picker list builds each choice in two steps: it creates the choice, then sets its download tag afterwards. Each choice should be built complete in a single step, so the list still compiles and works if a choice's fields can only be set when it is created. What the list shows must stay exactly the same.

Right now the lambda over WrestlerLibrary.List creates a PickChoice with Name, Line, Value and Right. It then works out the author, using p.Author or a lookup of p.FromId in the authors map that is fetched once for the whole list. Only after that does it assign choice.Tag from DownloadLibrary.Tag(from, author). That late assignment fails as soon as PickChoice's properties become init-only, which is probably where the wider cleanup is heading.

My fix is to compute from and author first and then build the choice in one initializer that includes Tag. I am not making Tag settable or adding a constructor. Every field keeps the same expression: Line is empty when From is set and otherwise Source, Right is "now" for the current folder, and the authors lookup still runs once per list. A test should check that a downloaded profile still gets its tag and author, and that a local profile shows its source line.